Three faults in this terminal view. Function 0x06 replies decode to the wrong value. When the record file cannot be opened, pressing Record still marks recording as active. Automatic plug-in detection starts at FirstSearch rather than the initial search step. The goal is correct values for 0x06 replies, no recording state without a usable file, and detection that starts from the beginning of its sequence.

In TransferData the 0x06 branch returns HexData[4] << 2 + HexData[5]. In C#, + binds tighter than <<, so this shifts byte 4 left by (2 + byte 5) rather than combining the two bytes. Even with parentheses, a shift of 2 would be wrong for a 16-bit value. I want (HexData[4] << 8) + HexData[5], so byte 4 is the high byte and byte 5 the low. The 0x03 path stays as it is, but the summary gets a note on the 0x06 layout. A test should feed a 0x06 frame with bytes 4 and 5 set to known values and check that the result equals high*256+low. It should also check that other function codes still return NaN.

In the record handler, the code calls InitialRecordFile and then sets RecordFlag and changes the button state. InitialRecordFile probably clears _enRecord when the file cannot be opened; that needs a look. So I return right after the call if _enRecord is false, and the UI is left untouched. Checking the flag is simpler than having InitialRecordFile return a result. The sibling views get the same guard. I also change detectStep's initial value to InitialSearch so detection runs its whole sequence. I still need to check how the step handler treats InitialSearch on the first tick.